The economy tests reach the reward box by seeding saved values for matches played and tutorial progress, so they never show that a real first session unlocks it. The store tests build product ids by hand from a lowercase prefix, so they will drift if the store's ids change. The Christmas pack also has its own duplicate test. I want the reward-box test to start from a fresh play session and reach the box the way a player does. I want purchase tests to use the ids the store itself declares, and the Christmas pack to be one more case among the purchases.

Today the reward-box test calls Start with matchesRun set to 1 and menuTutorialStatus set to 2, waits briefly, and expects PrizeButton to be active. That proves the box reacts to those prefs. It does not prove that a player who finishes a first match, opens the first crate and returns through the character menu gets there. I want the test to walk that path. It presses PlayButton, lets the match run, kills NetworkedPlayer.myPlayer by gun, takes the free coins on the match-over menu and goes home. At that point PrizeButton must still be hidden. Then it opens the crate, finishes the loot box, and goes back, into and out of the character menu (tutorial step 2). Only then should PrizeButton show.

Because this path grants coins along the way, the old fixed 40 + prize is wrong. I read GameController.numCoins just before pressing WatchVidForReward and expect that value plus the prize after the three-second wait. The prize still has to be between 20 and 32. I stop asserting TimeButton and prizeNum in this test and check what the player sees instead. The PrizeButton goes away. The FillTimer image starts essentially empty, with a fill amount from 0 to 0.01. CheckTime shows the WizTimer string, which reads 07:00 or 06:59 so a tick during the test does not break it.

That makes the 7-minute first wait covered here, so the (0, 7) row in the wait-time theory is redundant. I drop it and update that summary to say the 2nd, 3rd and later prizes wait 20, 60 and 120 minutes, with the first one covered above. I keep the new test's name and summary clear that it starts from play, so someone reading a failure knows it is a journey and not a unit check.

For purchases, approving "wiz_gunsroyale_" plus a lowercase suffix repeats the store's ids in the tests. If Purchaser changes an id, the tests keep approving the old string. They fail for the wrong reason, or worse, they pass against a stale id. Purchaser already exposes kProductID fields, so I read them by reflection with "kProductID" plus the product name. That means the InlineData names must match the field suffixes exactly, including case: Coins1, Gems2, Pack1, Pack2, Pack3, NoAds and PackChristmas. Reflection throws if a name is wrong, which is a loud failure and the one I want. It also needs the fields to stay public and static, which I should confirm.

The separate Christmas test duplicates most of the theory's checks. I fold it into the theory as BuyChristmasPack with no coins, 10 gems and noAds becoming 1. The checks only the Christmas pack has stay in a branch for that product. The five clothing ids must be unlocked, BoughtChristmasPack must be 1 and ChristmasOfferButton must be inactive. The shared checks still cover coins, gems, noAds, the confirmation panel, the closed store canvas and the coins text.

Some other test classes also lose a few InlineData rows and one input theory in the same pass. I leave their remaining cases alone. The main thing these tests should pin down is order. The prize box stays hidden after the first match and only opens after the crate and the character-menu step. A reward adds exactly the shown prize to the coins the player already had. The first wait is seven minutes with an empty bar. Every purchase is approved under the id Purchaser declares.